Several game tests run under a decimal-comma locale, and each one repeats the same save, swap and restore dance around CultureInfo.CurrentCulture. This is noisy and easy to get wrong in a new test. I want one shared way to run a test under a device locale that always puts the original culture back.

Right now JoinUnderACommaLocaleStartsTheTimer saves CultureInfo.CurrentCulture and sets it to de-DE. It then joins spinToWin and asserts GM.TimerControl is false inside a try, with a finally that restores the old culture. The Roulette Mini, Colors, Andar Bahar, Fun Target and Fun Roulette tests repeat that same save, swap and restore around their own bodies. Two of them even split the body into a helper method only so the try stays short. The restore has to happen, because the scripts run on the test thread and a leaked de-DE culture would skew later tests on that thread.

I'll put a small disposable Locale next to ServerFixture. It captures the current culture when it is built, switches to the named one, and restores on Dispose. Each test then opens with a using for the locale before its harness. Using declarations dispose in reverse order, so the harness is torn down first, still under de-DE, and the culture is restored after that, as it was inside the old try. This file no longer needs System.Globalization. The tests' assertions stay the same, so their behaviour should not change.